The UI test classes each carry their own copy of the same setup. Every class rebuilds a fresh fluid the same way: it resets the engine, sets units, inserts components and petroleum fractions, types amounts and conditions, and loads the RKSA phase descriptors. Each class also invokes form handlers by their raw private names with hand-built event arguments. The copies have started to drift: some assert on dialogs and engine status and others do not. I want the dew/bubble matching tests to use one shared way of defining the fluid and models and of pressing buttons and menu items, with the same test behaviour as today.

Today the dew/bubble matching test class defines its fluid entirely by itself. It starts the harness, runs "remove all;", and sets input and output units for temperature, pressure and amounts to K, bar and mol. It inserts methane, propane and n-pentane, sends the C7+ petrofracs command, and refreshes components and conditions into the main window. Then it types four amounts into the composition grid through fpsComposition_Change, and types 300 and 50 into the condition boxes through txtCondIn_Validating, asserting that no dialog appears. Finally it sends the bip, model and phase-descriptor commands, asserting each status is not positive, and calls MFGetPDsEx. Every button press goes through CallPrivate with the form, the handler name and EventArgs.Empty.

CalculationTests, ChartTests and MatchingAndHelpTests hold near-identical versions of this. They differ in extra units (density, enthalpy, entropy, viscosity), in whether "petrofracs" entries are passed through verbatim, in whether the condition dialogs and typed amounts are asserted, and in whether the other four conditions are emptied. That drift is the real problem: a fix to one copy does not reach the others. I am moving all of them onto shared harness routines at the same time, so this class becomes a two-line DefineFluid. That line passes the component list with the petrofracs command as its fourth entry, the four amounts, "300" and "50", and then calls the shared model setup.

I could have kept a thin local helper that wraps CallPrivate, as ChartTests does with its own Press. But then each class would still own its own version of the event plumbing. Putting Press and Click in the harness means one place decides how a handler is invoked. ChartTests can keep its local Press for the dialog answering and delegate to the harness one underneath. The local Main property also goes away, because the shared setup now drives the main window itself. Main.mnuToolsMatchingItem is still used in ClickMatching, so Main must still resolve from somewhere common; I need to check that before building.

There are edge cases in the shared DefineFluid. It has to recognise an entry starting with "petrofracs" and send it unchanged, because this class relies on that for C7+. It has to keep the component numbering the old loop produced. It must set only K, bar and mol when no extra units are given, since this class never set density or enthalpy units. It also has to keep the checks this copy made: no dialog when a condition is validated, and a non-positive status for each model command. If the shared version drops those asserts, a broken model definition would surface later as a confusing matching failure. The shared DefineModels must still end by refreshing the phase descriptors, as MFGetPDsEx did here.

Beyond this file, the System.ComponentModel import is no longer needed, since CancelEventArgs is built elsewhere now, so it goes. The other three test classes change alongside this one, and CalculationTests empties conditions 2 to 5 itself after the shared call. The Click helper used for mnuToolsMatchingItem_Click must pass the menu item as sender, as the old call did, because the handler likely reads which item was clicked.

For verification, the existing assertions are the pin. The dew and bubble runs must still produce no message boxes and the same "match table" output and graph series. The reloaded bubble table text must still match. The invalid-entry tests must still collect exactly "Entry must be a number." and "You must enter at least one data point.", prefixed with MULTIFLASH. If any of these shift, the shared setup is not equivalent to the old one.